A PDF brought in through Acquire Scan with the "File System" source should open in the scanned-document viewer. The viewer should show its note telling the user to open the file, and it should hide the empty picture area. Today nothing checks that this works. The only import test always takes the first document type, so a specific type such as "Insurance card" is never exercised. The PDF path through the viewer should be covered end to end, from import through Scanned Documents to View Document, so that a regression in how PDFs are shown gets caught.

The existing import test drives the whole Acquire Scan flow inline. It opens a Dialogs handler that finds the ScanningForm, fills txtDescription, picks "File System" in cmbSource, and answers the Browse file dialog with a nested handler. Then it launches "Acquire Scan" from NavItemLauncher and pumps until the form has appeared and gone again. It never touches cmbScanDocType, so every import gets whatever type the combo starts with. I need the same flow a second time, this time with a PDF and a named type, and copying the block would be fragile.

I'll lift the flow into an internal static Import(file, description, type) on this test class. A null type means the first item in cmbScanDocType. That keeps the original test's behaviour and lets the new test ask for "Insurance card". I compare item text after Trim, because the type names probably carry padding from the data. The existing test then shrinks to a single call. The nested Dialogs around btnBrowse stays inside the outer handler because the file dialog is modal and needs its own timer.

The new test picks a worklist row whose patient is not 201. That probably keeps the seeded scans of patient 201 out of the way of the other explorer tests. It writes a minimal PDF into the temp folder, just a "%PDF-1.4" header and an "%%EOF" trailer, and imports it as "Card 8013". It also creates the desktop directory first. Something along the import or view path probably expects that folder to exist, and it may be missing on a bare test account; I still need to confirm which call needs it. After the import, the test opens Scanned Documents and views the card.

Opening and viewing belong with the explorer tests. There I'll split out an OpenExplorer helper that works on whatever worklist row is selected, so the patient-201 opener can reuse it. I'll also add a View helper. It selects the grid row by DESCRIPTION, clicks btnViewDoc, waits for a visible ScanDocViewer, and asserts that no message box came up. Both test classes need the r2Common.Scanning namespace for ScanDocViewer. The non-201 row may also expose the explorer header taking its birth date from the worklist row. The explorer should load the patient details when the row carries no birth date, and that needs its own look in the explorer form.

I expect the test to fail in the viewer. In the page display code it sets mPdfNote.Visible and then sets mPicture.Visible by reading mPdfNote.Visible back. Before the form is shown, a WinForms control's Visible reads false whatever it was set to. So on first display of a PDF the picture stays visible, and the note only takes effect once the form is up. The fix is to compute the pdf flag once, from page not null and page.Image null, and assign both controls from that flag. I won't just move the page setup after Show, because the flag is clearer and does not depend on ordering.

The test should assert that mPdfNote is visible and mPicture is not, right after the viewer opens. That is exactly the state the read-back got wrong. It then closes the viewer and clicks btnClose on the explorer so later tests start clean. I'll also add a companion check in the explorer tests that the seeded referral still opens with an image in mPicture, so the image path is covered alongside the PDF one.